The play scene's decorations are not properly covered. The flag has no animation of its own, so its test has to build a clip on the spot and only checks that a state is enabled, not that the flag actually waves when it appears. The turning cloud and its puff are not recorded into a replayable clip. I want the cloud's turns and its puff's captured as one clip that can be replayed, and the flag to visibly wave when it comes into view and again whenever it is shown again, with tests that prove both.

J23 currently adds an empty "OnEnable" clip to the flag inside the test. It deactivates the flag, asserts it is not playing, reactivates it and checks only that `flag.animation["OnEnable"].enabled` is true. That tests a setup the scene never has. Once the scene gives the flag a renderer, an `Animation` and a looping "OnEnable" clip, the test can check the real behaviour. The flag should already be playing when the scene opens. I then stop it by hand, deactivate it, step a frame, reactivate it, step another frame, and expect `isPlaying` to be true. Stopping first matters: it means the final check shows that re-enabling restarted playback, not that an old playback carried on. The clip loops, so it should still be playing after that frame. The old "not playing while inactive" assertion no longer adds anything and can go.

For the cloud, the scene now puts the cloud under a recorder object, and both the cloud and the puff get `MyPTAScript` components. The new J22 test should pin down three things. First, there is a single clip named after the recorder. Second, with 30 points taken at most 10 a second, its length falls between 2.9 and 4.5 seconds, so I wait 4.5 seconds before checking. Third, the per-part recorders are gone from the children once they finish. I also want to replay the clip: move the cloud to (9,9,9), play the clip, and expect the cloud's local position back at zero. That should hold because the cloud probably sits at the recorder's origin. The test relies on `Play` applying the first sample at once; that behaviour still needs a look.